Setting a column value by key on the list view fails when the key isn't in the list. It should be ignored, leaving existing rows untouched. Separately, recreating the small image list leaks the previous one. It should be released, not abandoned.

Right now setColumnValue(string Key, ...) looks up the row with getItemIndex and passes the result straight to the index overload. When the key is missing, the index is probably negative, and the index overload is then asked to work on a row that doesn't exist. Callers that set values for keys not yet loaded shouldn't have to check first, so I'll guard on itemIndex >= 0 and do nothing otherwise. I could make the index overload itself tolerate bad indexes. But keeping the check in the keyed overload leaves the index-based contract as it is. I still need to check what getItemIndex returns on a miss. The guard assumes it is below zero.

In the image-list setup, when SmallImageList is null we create a fresh ImageList and assign it to mSmallIcons. Any previous mSmallIcons is simply replaced, so I'll dispose it first if it isn't null. The test should call setColumnValue with an unknown key such as "C3". It should then check that the existing rows' "Nome" values are unchanged.